The constant declarations on the PDFPage binding class (page boxes, flatten options, parse modes, paper sizes) each carry a redundant "(int)" cast on an integer literal that is already an int. The cast adds noise to a long block of declarations, makes the values harder to scan, and does not match how plain integer constants are written elsewhere in C#. I want these constants declared as plain int literals with the same names, the same values and the same Register attributes, so the public surface and Java mapping stay exactly as they are.

PDFPage declares a run of public const int fields, each tagged with a Register attribute naming the Java field it maps to, such as e_ArtBox, e_CropBox, e_FlattenAll, e_ParsePageTextOnly and the e_Size family. Every one is currently written as "(int) N", where N is a small non-negative literal between 0 and 12. In C# an unsuffixed decimal literal in that range is already of type int, so the cast does nothing. The compiled constant value and type are identical with or without it.

The problem is only readability. The cast looks like a generic emitter pattern that wraps each literal so it works for any target type. For int it is pure clutter, and across two dozen declarations it hides the numbers. Several values repeat across groups: ECropBox and ECalcDetection are both 1, and EMediaBox, EFlattenAll and EParsePageNormal are all 0. Those overlaps are intentional because the constants belong to separate enumerations packed into one class. They are easier to check when the literal stands alone.

I'll drop the cast and leave everything else alone: the field names, the values, the Register strings and the XPath metadata comments. I considered turning these groups into real C# enums, since that is what they logically are. But that changes the public API, breaks callers passing ints, and moves away from the Java field mapping the Register attributes express. This is meant to be a cosmetic cleanup, not a redesign.

Edge cases matter only where a cast changes meaning. That happens with negative literals next to a parenthesized type, with values outside the int range, or with a declared type other than int, such as long, short, byte or char. None of these applies here: every field in this block is int and every value is small and non-negative. Other files in the same binding set probably contain similar casts. I'll look at those individually before touching them. A "(char) 5" does matter for a const of that type, since without it the literal is int, and that is a conversion error for char, while short and byte accept an in-range int constant and long simply widens it. The cleanup has to be limited to int targets.

Because these are compile-time constants, consuming assemblies bake the values in. Identical values mean no recompile-driven behavior change for anyone already built against this. Nothing in the class body outside this block should need to change. The shared member cache described just after the constants is unrelated.

For verification, a test, or just a reflection check, should confirm that each constant keeps its exact value and type. Examples: EArtBox is 3, ESizeB6 is 12, ETrimBox is 2, and each still carries the same Register name. A comparison of the public API surface before and after would pin down that nothing observable moved.